CO2 booster limit diagrams break in two ways. When a calculation has no ejector results, building the diagram data throws a null reference instead of just leaving out the ejector curve. In fan-coil mode, the ejector limit diagram takes whatever compressor name and drawing the caller passed in, even when they were meant for a different stage. It also falls back to the wrong selected type. The ejector diagram should behave like the other stages, and a missing ejector result should not stop the other diagrams.

Right now the drawable data for the three stages comes from o_Data[0..2].SP, and the ejector data from o_EjectorData.SP with no check. When o_EjectorData is null, that read throws before any diagram is built, including the LP/MP/HP ones. The same unchecked read appears in two other services, so I'm fixing all three together. In each place I guard it: if o_EjectorData is null, the ejector array is null, otherwise CreateDrawableData runs as before. The code after this already checks stage arrays for null before drawing. I still need to confirm that the ejector branch checks `ejector` the same way and doesn't index it blindly.

The second bug is in the isFanCoil branch. There it uses `comprName ?? calc.Input.TechData_SelectedType` and `drawingVal ?? calc.Input.SelectedLimitDrawing_EJ`. Those fallbacks are wrong on both counts. A name or drawing chosen for some other step leaks into the ejector diagram, and when no name is given it falls back to TechData_SelectedType instead of the ejector's own slot, TechData_SelectedType4. The existing comment even says the type lives in slot 4. I'll follow the rule the other stages use: take comprName and drawingVal only when co2step is enCO2Step.StageEjector. Otherwise use TechData_SelectedType4 and SelectedLimitDrawing_EJ. An empty comprName should count as absent, which `??` did not do, so I test with string.IsNullOrEmpty. The other service gets the same fix using enCO2Step.EJ.

For tests, I want four cases. First, a result with o_EjectorData null must still produce the stage diagrams without throwing. Second, a request for a non-ejector step that carries a comprName must leave the ejector diagram on TechData_SelectedType4 and SelectedLimitDrawing_EJ. Third, a StageEjector request with a name and drawing must use them. Fourth, an empty name must fall back to slot 4.